Expanding a folder node whose path already ends in a separator, such as the root "/", produces a doubled separator. The doubled form looks like a network share path, so the root's subfolders fail to list. Root nodes should expand like any other folder.

Today the listing builds a DirectoryInfo from parentNode.Tag plus a backslash, no matter how the tag already ends. For an ordinary folder path that is harmless. For a root stored as "/" or "C:\", the result is "/\" or "C:\\". On a system that treats both slashes as separators, the leading pair looks like a UNC prefix, so the listing probably throws. The catch then leaves the node with no children, because the placeholder child was already removed.

I'll strip any trailing backslashes and forward slashes from the tag before adding exactly one backslash. I'd rather not touch the tags themselves, since other code probably compares or stores them. I'm unsure what trimming does to a bare drive root: "C:\" trims to "C:" and becomes "C:\" again, but that still deserves a look. rootpath still holds the untrimmed tag.

A test should expand a node tagged "/" and a node tagged with a trailing separator, and check that real child folder nodes appear.